When the program restarts after it was locked, the lock setting is kept, yet the main menu's settings, order, customer and update entries stay usable. The reset, config and update controls on both picture order screens stay usable too. A saved lock should apply from startup.

Today the isLock value in My.Settings persists between runs, but nothing reads it when the forms open. The menu items and screen controls start enabled, so a lock saved in an earlier run does nothing until someone toggles it again in the current session. The main menu form has no Load handler at all. On FormMainMenu I'll add a Load handler that sets 设置, 订单, 客户 and 更新 ToolStripMenuItem.Enabled to Not My.Settings.isLock. The two picture order screens need the same treatment for ButtonReset, LinkLabelConfig and LinkLabelUpdate.

I'm doing this at Load rather than in the designer or the constructor. Load runs the first time a default form instance is shown, and by then the settings are loaded. This doesn't change the live lock/unlock path, which probably still sets Enabled directly. A test should save isLock as True and reload the settings, then run the application. Once the menu is visible, it should check that all four menu items are disabled. It should then open both order screens and check that all six of their controls are disabled too. Last, it restores isLock to False so other tests aren't affected.